Reading an element from this array of MbCurveVestige wrappers yields a wrapper that claims to own the native object, even though the array still holds it, so the object can be freed twice. Removing an element the array owned leaks it instead. Ownership should be correct on both paths.

Right now, when an element is looked up and no cached wrapper exists, I build one with MbCurveVestige.CreateByNative(tPtr, null, true), which has no link and sets the owner flag. The array still holds that native element, so the wrapper and the array both believe they must destroy it. The fix on this path is to build a non-owning view linked to the array by passing this and false. That way the array stays the owner and the link probably keeps the array alive while the view is in use. Flipping only the flag is not enough, because dropping the link risks a dangling view.

The removal path has the reverse problem. Once an element is detached, nothing owns it any more. When OwnsElem() is true, I dispose it through a temporary owning wrapper. I skip that step if WrapObjs already caches an owning wrapper for tPtr, for example one the caller inserted themselves, because that wrapper still frees it. The existing cache cleanup stays after this step. Tests should check three things: a fetched wrapper reports no owner; removing an owned element frees it exactly once; and removing a caller-owned inserted item leaves it valid.